The host's look output reports only the scene name, the current UI type and what sits under UIRoot. Sprites drawn outside that root, such as the splash logo, never appear in it. Tests can only check the splash by waiting on scene names. The look output should list those sprites so tests can check what the splash actually shows.

Right now Look builds its text from the loaded level name and the CommonUIManager's CurrentUIType, if one exists. It then walks the object found by Engine.Find("UIRoot"). Anything rendered from another root object is invisible to it, and the splash logo is one of those. So the Start test can only assert that the level is still "Splash" after the first wait, which says nothing about what is on screen. I'll go through Engine.RootObjects() and skip the one named UIRoot, so its sprites aren't reported twice. I'll also skip inactive roots and disabled UISprite components, since only visible sprites belong in the output.

Each sprite is written as "sprite <path>: <spriteName>" using PathOf, placed before the UIRoot section. GetComponentsInChildren without the include-inactive flag should probably already drop inactive children. The test after the first 1.5-second wait should assert that "sprite Logo: Black" is in the look output, replacing the level-name check there.